When a balance sheet (bilanço) is exported with an output target, only the plain "show in Excel" case does anything. Asking for a PDF file or for a printout produces nothing. The column letters are also built one character at a time from 'B', so once the period columns run past Z the figures land in wrong or invalid cells. The export should write every period column to its correct cell, keep the number format and column widths across all of them, and actually produce the PDF or the printout that was requested. The tests should prove this end to end.

Right now `ExceleVer` writes each nonzero row value with `(char)('B' + k)` as the column. It formats `"B5:" + (char)('A' + KolonAdet) + S` and autofits up to the same letter. The only output branch is `if (O == "") ClsExcel.Göster();`, so any other value of `O` quietly drops the sheet. The data-entry test notes that 2023's fourth quarter is column 15 of `Rakam`, so the period count is already sizeable. Single-character arithmetic goes past 'Z' as soon as there are more than about 25 columns. I want a proper column-letter conversion used in all three places. I'll also format whole columns from B to the last one instead of a row range, because the end row `S` has already been incremented past the last written row.

For output, I'll keep the empty string meaning "show". The value "-.-" means "send to the printer", and anything else is a PDF path. Adding a separate parameter or overload would mean touching every caller. The string `O` is already what they pass, so a sentinel value is the smaller change. The printer case can't be exercised on a test machine directly. The new test sets the `ENFLASYON_YAZICI` environment variable to a temp folder and then expects exactly one file there whose text it can read. So the print and PDF helpers in the Excel wrapper still need a look: under that variable they probably have to drop a readable tab-separated rendering into the folder instead of touching a real printer or Excel.

The test fills in a title and a date, calls `ÜstLabeliTasarla`, then fills in two accounts and exports. It runs once with "Bilanço.pdf" and once with "-.-". It pins the company name, the "31.12.2023 Tarihli Bilanço" heading, "100 Kasa\t1234,5", the contra account "257 Birikmiş Amortismanlar (-)\t200", and the asset total 1034,5. That last value checks that the contra account is subtracted in what gets written, not only on screen. The folder is deleted and recreated first so that `Single()` is meaningful. The variable is cleared afterwards so it doesn't leak into other tests.

While I'm in this test class, the existing data-entry test is fragile. It injects "2023" into the year combo if the combo is empty, sets `Text`, forces `B.Visible` and calls `BilançoGöster` by reflection. I'd rather show the form first, so the combos are populated the way a user sees them, and then choose the year through `SelectedItem`. That should probably drive the display through the normal event path. If "2023" isn't an item, setting `SelectedItem` quietly selects nothing instead of faking one. I'll dispose the form at the end instead of closing it, which probably avoids any close-time prompt.